The editor keeps a record pairing each content control in a Word document with the template field it stands for, in both directions, plus lists of all fields and all controls. Nothing fills that record from an open document today. Callers need to build it from a document in one step. Every content control should be listed. Each control whose tag names a field should be paired with that field, and tags that are GUIDs should be resolved through the document variables.

The class has four properties with private setters: FieldCCDict, CCFieldDict, Fields and ContentControls. Because the setters are private, anything that builds a filled instance has to live inside the class. I'll add a static factory that takes the VSTO Document and works on its InnerObject. It collects all the Word content controls into a list with Cast and ToList, which is why System.Linq comes in. For each control it asks FieldFactory.CreateFromWordId to turn the control's id into a field, passing FindDocumentVariable so that GUID tags get looked up in the document variables. I'm relying on those helpers to handle that lookup, and I should confirm they return null for tags that name no field. The tag, validation and exception namespaces, and the interop extensions namespace, appear unused in this file after this. I'll drop them, and recheck if anything else here needs them.

The main edge case is a control with no matching field. It stays in ContentControls but gets no pairing and no entry in Fields. I fill the dictionaries with indexer assignment, so two controls that yield equal fields won't throw; the later one wins, though Fields would then hold both. A test should use a document with a plain-tagged control, a GUID-tagged control backed by a variable, and an unrelated control. It should check the two dictionaries mirror each other and that all three controls are listed.